In the Day of the Dread episode, once the Sunny Smiles partner's hair spray hits something, the shots' container disappears mid-level and later projectile code breaks. Partner sprays should hit repeatedly without tearing down the shared container, so the level keeps playing normally.

Right now HairSprayProjectile instantiates the hit explosion and parents it straight under GameManager.ProjectileContainer, then hands it to DestroyBySpriteFrames. In DayOfTheDread that call destroys the explosion's parent rather than just the explosion, so the first spray hit takes the whole projectile container with it. I could special-case the episode in DestroyBySpriteFrames or check the parent before destroying. But that behaviour is probably relied on elsewhere in DayOfTheDread, so it is safer to give the explosion its own throwaway wrapper object, named after hitPrefab, and parent that under the container. The explosion keeps its world position. The wrapper is what gets destroyed, and ProjectileContainer survives.

The test should cover the real path. It grants the DOTD medals, buys the episode with store approval on, and starts a game with campSelectSunnySmilesButton. It enters the level and lets the partner spray for 20 seconds. The container must stay non-null the whole time, and the log must show no exception.